The client receipts screen does not reliably support the full round trip for a receipt taken against a company invoice. A user picks the invoice, records a payment, saves, finds the receipt again, edits the amount and saves. The stored receipt should then show the edited amount and still be linked to the same invoice, with no duplicate created. This flow is used to correct payment entries, so it must work end to end and needs a regression test that covers it.

The receipts form, frmClientReceipts, runs on toolbar buttons: AddReceipt, SaveReceipt, findClientReceipt and EditReceipt. The invoice is chosen through btnSelectInvoice, which opens a modal frmItemBrowser, and Find probably uses the same browser. Existing tests already drive modal dialogs with the Drive timer helper, so I can answer every frmItemBrowser by clicking its btnOk. That picks the single listed row, both the company invoice (InvoiceType 1, client 5, id 201) and later the single saved receipt. The round trip depends on the form reloading the receipt's own values on Find and then keeping them through Edit and Save. I still need to check the related code to confirm where that breaks for company receipts.

The test should fix the points the user actually sees. After picking, txtInvoiceId must read "201". After saving 2000 in mode index 0 and finding the receipt again, txtAmount must read "2000.00", which shows Find loaded the stored row and did not just leave the typed text in place. After Edit, setting 2500 and Save, I read ClientReceipts through BusinessLayer.fillDataRow. Checking the invoice id and amount there is stricter than checking the form, because the form can look right while the database is stale.

One edge case matters a lot. fillDataRow returns only one row. If the second save inserted a new receipt instead of updating the found one, the row returned could still hold 2000, and the test would fail on the amount. So asserting an amount of 2500 also guards against duplicates. Checking the invoice id catches the link to 201 being dropped during the edit. The timer must be stopped in a finally block so a failing assertion does not leave it running into later tests.